The case-sensitivity switch on `CStringService` is spelled `CaseSenstive`. `CStringExpression` already exposes a correctly spelled `CaseSensitive`, so anyone who uses the service directly has to type the misspelling, and the two classes don't match. Please make the service's property `CaseSensitive` as well, and update every caller to the corrected name. Separately, the internal names are very short and make the wrapper and the comparison code harder to read, so clearer names there would help.

`CStringExpression` keeps its `CStringService` in a field called `ss`. Its `CaseSensitive` property just forwards to the service's `CaseSenstive`. The typo therefore only shows up when someone builds a `CStringService` directly, as the test does with `new CStringService { CaseSenstive = false }`. Inside the service, the get and set paths hold their chosen `StringComparison` in a local named `so`. That local is `Ordinal` by default and `OrdinalIgnoreCase` when case sensitivity is off. I could keep the old property as an obsolete alias that forwards to the new one. I'd rather rename it outright so there is a single spelling. Any callers outside the places I'm editing still need a look, because this breaks source compatibility for them.

While I'm in here, I'll rename `ss` to `m_service` to match the `m_buffer` convention, and `so` to `comparison`. Behaviour must stay exactly the same. The constructor still defaults to case-sensitive. In insensitive mode, `GetExpression` still lowercases the key before matching, and `SetExpression` still finds existing keys with the same comparison. The existing test should pin this down under the new name. A `CStringService` with `CaseSensitive = false` should update "Key=1;" to "key=2;" when setting "key". On the expression side, toggling `CaseSensitive` should still change whether "name" finds "A".